The entity that carries IDDepositoEstanteria, Nombre and the Orden, Pasillo and Ubicaciones navigations exposes Estantes as a plain boolean. In the domain, Estantes is the set of DepositoEstante shelves that belong to the unit. Because the property is a flag, callers cannot reach the related shelves through the entity. Adding or removing shelves is also invisible to change tracking. Estantes should instead be the related shelves, tracked the same way the entity's other collection navigations such as Ubicaciones are tracked. Then the shelves can be read, edited and persisted with the rest of the graph.

Right now Estantes is a scalar bool. Its setter records the original value with ChangeTracker.RecordOriginalValue and raises OnPropertyChanged, just like Nombre or TLado. That treats shelves as a column and not as a relationship. I take this to be a modelling mistake, the same kind that other entities in this namespace are getting corrected alongside this one. TiposMediosPagoHabilitados is going from a string to a TrackableCollection<TipoMedioPago>, and AperturaCaja is going from a string to an ArqueoCaja reference. So the fix here should follow the generated self-tracking pattern already used for collection navigations, not some custom wrapper.

The property becomes a TrackableCollection<DepositoEstante>, created lazily in the getter with a CollectionChanged handler attached. The setter should compare by reference. When tracking is enabled and ManualPropertySet is false, the setter throws. Otherwise it moves the handler from the old collection to the new one and raises OnNavigationPropertyChanged rather than OnPropertyChanged. A new FixupEstantes handler does nothing while IsDeserializing is true. For new items, when tracking is enabled, it starts tracking any item that isn't already tracked and records the item through RecordAdditionToCollectionProperties. For old items it records RecordRemovalFromCollectionProperties. Unlike the reference fixups, I'm not setting any back-reference on DepositoEstante. The shown code does not say whether that type has an inverse property pointing to this entity, so that needs a look. If it does have one, the fixup should probably assign it, the way collection fixups in these entities usually do. ClearNavigationProperties also needs Estantes.Clear() so that resetting the graph empties the new collection.

Edge cases: reading Estantes on a fresh entity must return an empty collection, never null. Setting it while tracking is on must throw. Deserialization must not record additions, which is why the IsDeserializing guard is there. The type change also breaks anything that read or wrote Estantes as a bool. That includes UI bindings, filters, and any code that set it to true or false. I need to find those usages and decide what each one meant. Possibly it should become a check like Estantes.Count > 0. The EF mapping and the DepositoEstante entity itself also probably need updating to match, and any serialized contracts that exposed the boolean.

A test should cover several things. Adding a DepositoEstante to Estantes on a tracked entity starts tracking the item and shows up in the change tracker's added collection values. Removing it records a removal. Assigning a new collection while tracking is enabled throws InvalidOperationException. ClearNavigationProperties leaves Estantes empty.